The waterfall cascade plot code refers to members of the shared index-selector and change-operation enums by names that are out of step with the rest of the plotting code. Other files spell the same members differently, so the enum cannot have one consistent set of members that everyone uses, and this file stops compiling once the enums settle on a single naming. I want this file to use the same member names as the other plot classes and series adapters, with no change in behaviour. The waterfall should still pick the same fixed index and react to the same add and remove events.

In this file, curves are built through `CreateCurve` with an `IndexNumberForSeries2Indexes` argument, written as `First` or `Second`. The main-view spectrum curve and the XY projection hold the second index constant. The YZ projection holds the first index constant, which matches the comment above that call. The series change handler switches on `OperationType.AddItem` and `OperationType.RemoveItem`. For each change it adds or removes the spectrum in all three `YAxisMode` variants.

The trouble is that nobody agrees on the member names. The spectrogram plot writes `Series2Index1`/`Series2Index2`. The corbit adapter writes `Second`. The waterfall adapter writes `Removed`/`Inserted`, and elsewhere I see `Insert`. The enum declarations are being settled on `Index1`/`Index2` and `Add`/`Remove`, and every caller has to follow. Once that happens, this file's `First`, `Second`, `AddItem` and `RemoveItem` no longer resolve.

I could keep the old spellings as aliases on the enums. But that preserves the same drift that caused this, and it leaves several names for one value. A straight rename at each use site is smaller and leaves one vocabulary. The mapping must stay one-to-one. `First` becomes `Index1` and `Second` becomes `Index2`, so the YZ curve still fixes the X index and the XY and main curves still fix the Y index. Swapping them by mistake would silently transpose the projections. `AddItem` becomes `Add` and `RemoveItem` becomes `Remove`, and the switch arms keep the same bodies. If the other switch cases in that handler use members that are also being renamed, I should check them. The lines I'm touching are only the two arms. I also need to check that the numeric values behind `Add`/`Remove` are unchanged. Otherwise, any serialized or cross-process use of `OperationType` would shift meaning. That likely lives in the enum file rather than here, but it is worth a look.

Other files move in step: the spectrogram plot, both series adapters, the axis system's change handler, and the data-cursor code, which is also moving `DataSettingMode` to `LastValue`/`SpecificValue`. This file doesn't reference `DataSettingMode` in the parts I'm editing, but I should search the whole file for any remaining old member names before building.

For testing, the build succeeding is the first gate. Beyond that, a test should pin down behaviour. Adding an item to a waterfall series should add a spectrum curve in all three y-axis modes, and removing one should remove it from all three. The projection curves should keep their constant-index choice: the XY curve should follow the Y cursor index along the X dimension, and the YZ curve should follow the X index along Z. Checking the adapter's `ConstantIndexNumber` on the created curves would catch an accidental index swap.